Column order in grids is sometimes saved when the user never dragged a header. Any reorder that happens while the left mouse button is down gets persisted, for example a rebind or reset set off during a click elsewhere in the grid. Only real header drags made by the user should be saved. Reorders done by code must never overwrite the user's stored layout.

Today the ColumnDisplayIndexChanged handler treats a change as user-made when st.Applying is false, st.Key is set, and Control.MouseButtons is Left at that moment. That check is global: it only asks whether the button is held, not where the press started. A left-click on a cell, a scrollbar, or a control that triggers rebinding or a reset can reorder columns while the button is down. Those reorders then get captured and saved. I want to require that the press began on a column header.

I'll keep a per-grid dragging flag in Attach. MouseDown sets it to true when the left button hits a cell with HitTest type ColumnHeader, and to false otherwise. The display-index handler checks that flag instead of MouseButtons. I'm unsure whether the grid raises ColumnDisplayIndexChanged before or after MouseUp at the end of a drag. To be safe, MouseUp clears the flag through BeginInvoke so it runs after the current message, and only when the handle exists. One edge case: if the handle doesn't exist the flag stays set until the next MouseDown. That's acceptable because no drag can happen without a handle. Tests should check two things. A header drag still saves the order. A reorder made by code during a left-click on a non-header cell does not save.